The Melanin/Hb graph canvas item refers to its observer, illuminant and list-item scope through names that differ from one canvas item to the next. This file uses ObserverEnum.CIE1931, IlluminantEnum.EmissionSpectrum and ListItemScope.Serial, while sibling items use _2deg, TwoAngleDegree, Scale, SpecialLight, Main, Base and others for the same ideas. The graph items and the serial printer should all use one shared vocabulary for these conditions. That way they build against the same enums and agree on defaults, on the special-illuminant guard and on axis scope.

Today this canvas item builds its DefaultObservationConditionItem as D65 with ObserverEnum.CIE1931. In UpdateData it checks whether either axis is a ColorListItem whose illuminant is IlluminantEnum.EmissionSpectrum, the light-source colour case. Per the comment there, when the feature is missing it clears the points and legend and still notifies listeners. The default X and Y axes, items 2354 and 2350, are built with ListItemScope.Serial. The sibling canvas items and the serial printer use different member names for what is clearly the same 2-degree observer and the same kind of special condition. I want every one of them on the shared members: ObserverEnum.Deg2, IlluminantEnum.NONE and ListItemScope.Data.

I am mapping rather than inventing new members, so the renames are mechanical. The illuminant guard in UpdateData is the one place I have to read carefully. After the change it fires when either axis has IlluminantEnum.NONE, and the clear-and-notify branch stays as it is. Several sibling items now test against the same NONE value for their own special cases. So I still need to confirm that NONE really marks the condition this graph means to guard, and that ordinary data never carries NONE, which would empty the graph by mistake. The scope change from Serial to Data on the default axes may also change where default values come from. I still need to check how ListItemScope is consumed before calling it behaviour-neutral.

Other places have to change too: the sibling canvas items, the serial printer's observer check that prints "2" or "10", and any saved-project loading that maps stored enum values. A test should pin several things. The default observation condition must be D65 with Deg2 and no user illuminant. The default axes must be items 2354 and 2350 with Data scope. UpdateData must clear the graph and still notify listeners when an axis has NONE and the feature is unavailable.